Many source files in the data-object framework carry using directives for namespaces they no longer reference, especially BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication. That clutter hides real dependencies and causes needless warnings. These imports should go, with build and behaviour unchanged.

This file imports BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication, its ParameterBlockDataTransfer sub-namespace, and BrinoLin.Extension.DataTypes.Frameworks.DataObjects.Framework, the last one marked with a "Typen" comment. Probably none of their types is used in the body any longer. Many sibling files carry the same stale Communication import, as do CIP, CDI, Profibus, HART and FF code, so I am clearing them in one sweep and not leaving this file behind. I delete only directives. I do not reorder the remaining ones or add aliases, which keeps the change easy to review.

The risk is a type that resolves only through one of these namespaces, for example in an attribute, a cast, or a reflection string. The file already imports System.Reflection and System.Runtime.Remoting, so I need to check for names built as strings. A string lookup would not break the compile even with the import gone. There is nothing new for a test to pin down. The proof is a clean compile with no new warnings and an unchanged existing test suite.